Order requests sent through PostData include parameter values exactly as given. A value containing '+', '&' or similar characters, such as a time with a "+08:00" offset, reaches the gateway changed, and the signature check then fails. Values should arrive exactly as they were signed.

Right now PostData walks the dictionary and appends "&key=value" for each pair where neither key nor value is empty. The value goes in raw. The body is form-style, so a '+' in a value is read as a space, an '&' starts a new pair, and '=' or '%' can be misread too. The signature from CreateSign covers the original values, so once the gateway decodes a changed value the signature no longer matches. I will URL-encode each value with HttpUtility.UrlEncode using UTF-8, so that non-ASCII text such as Chinese also decodes as the same bytes.

I encode only the value at the point where it is appended. The pairs CreateSign signs must stay the raw ones, because the gateway checks the signature after decoding. The rule that skips empty keys or values stays the same. Keys are left unencoded, since they are probably fixed ASCII names, but that is worth a quick check. The method's comment should say that values are URL-encoded as UTF-8. A test should post a 360buy_param_json whose start_date has a "+08:00" offset and assert that the orders still parse.